The local package import code still builds every path through `RalvoVel`, a helper whose name is unclear. The sibling package importers are moving to the file API's own path helper, and this importer should match them. The affected paths are the temp extract, mvc and converted folders, the tutorial included-file copy paths, and the git defaults copy paths. Nothing the user sees should change: paths should resolve exactly as before. What matters is one consistent path API across the importers, so later fixes to path handling apply everywhere.

Today this importer does all its path work through `RalvoVel.Combine` and `RalvoVel.GetDirectoryName`. `CreateTempDirectories` combines the literal `${temp_directory}` with the package name, adds an eight-character GUID suffix, expands the macro, deletes and recreates that root, then combines it with "extract", "mvc" and "converted". In the tutorial included-file loop, one three-argument Combine builds a path from the package project path, with "datafiles/" stripped from `filePath`. Another builds a path under the expanded `${project_dir}`. After a successful import, the code locates `ProjectTemplates/git_defaults` under `${exe_path}`. If the git-defaults preference is on and `NewProjectPath` is non-empty, it copies `.gitignore` and `.gitattributes` into the directory of the new project.

The need is consistency rather than a behaviour bug. The other importers are switching these same calls to `FileAPIPath.Combine` and `FileAPIPath.GetFileName`. I want this file on the same helper so there is one path API across the package import code. Leaving one importer on a second helper means any later fix to path handling has to be made twice.

I'm doing a plain call-for-call substitution: `RalvoVel.Combine` becomes `FileAPIPath.Combine`, and `RalvoVel.GetDirectoryName` becomes `FileAPIPath.GetDirectoryName`, with arguments and order untouched. I considered two alternatives. One is pointing the existing name at the new helper through an alias. That would hide the inconsistency rather than remove it. The other is `System.IO.Path`, which the `System.IO.SearchOption` usage elsewhere shows is available. I rejected it because the sibling files deliberately go through the file API helper, and `System.IO.Path` may treat separators or macro tokens differently. I'm not reworking any surrounding logic, such as the delete-then-create of the temp root or the preference check.

I still need to verify several behaviours. The temp root is combined while it still holds the unexpanded `${temp_directory}` token, so `FileAPIPath.Combine` must treat that token as an ordinary segment and not normalise or reject it. The tutorial paths use the three-argument overload, so I need to confirm `FileAPIPath` offers a params or three-argument Combine. `filePath` contains forward slashes, since the "datafiles/" replacement relies on them. The helper should join such partial paths the way the old one did and not introduce mixed separators. `GetDirectoryName` on `NewProjectPath` must return the folder containing the .yyp, as before, or the git files land in the wrong place. All of this is probably equivalent, but it needs a look at `FileAPIPath` itself.

Beyond the call sites, the file's using directives may need the namespace that holds `FileAPIPath`, and the reference that brought in `RalvoVel` may become unused. I'll also search this file and the other importers for any remaining `RalvoVel` calls, such as a `GetFileName` in archive-type detection, so none are left behind.

A test should pin down path equality. `CreateTempDirectories` should produce a root under the expanded temp directory named after the package plus an underscore and eight characters, with extract, mvc and converted subfolders that exist. A tutorial included file under "datafiles/TutorialContent" should resolve to the same source and destination paths as before. With the git-defaults preference enabled and a new project path set, `.gitignore` and `.gitattributes` should appear next to the new .yyp. With the preference disabled, or the project path empty, nothing should be copied.